Two test problems need fixing. The description-update test sets the "programfiles" environment variable and never clears it, so later tests in the same process run with that leftover value. And the helper that runs code as if a given package version were installed lives in one test class while another class reaches into it. It belongs with the shared test host utilities.

Right now the test writes an HTML description, sets "programfiles" to C:\Program Files to match what Windows provides, and calls repository.UpdateDescription. It leaves the variable set for the rest of the run. The update check reads that variable too, so a test that runs later could quietly depend on this one. I'll clear it with null right after UpdateDescription. A try/finally would also restore it if the call throws, but a failing test ends anyway, so the plain reset is enough. The comment should also say why the lowercase name works: Windows environment variable names are case-insensitive.

The Installed helper swaps MEFController.Instance.DPEntryAssembly for a dynamic assembly with the chosen version, then puts the original back in a finally block. It currently sits in CommonTests, and this file calls CommonTests.Installed from the update-notification test. I'll move it onto Host, next to the registry and project setup helpers, and point both callers at Host.Installed. The notification test should still find the tray icon hidden when the last online version is 1.1 and 1.1 is installed.